The native DLL names "AuthenticityCheck.dll" and "JACIC_CheckHash.dll" are typed as string literals on every P/Invoke declaration across several classes. Renaming or relocating a DLL means hunting down each copy, and one missed spot breaks loading at runtime. Each name should be defined in exactly one place.

Today the authenticity interop class declares JCOMSIA_CheckHashValue and JCOMSIA_SVG_CheckHashValue with a literal "AuthenticityCheck.dll" in each DllImport. The Exif interop's GetFileInformation repeats the same literal, and the JACIC wrapper hardcodes "JACIC_CheckHash.dll". Any mismatch between these copies only shows up at runtime as a failure to load the DLL or find the entry point. That is why I want a single definition per name.

DllImport needs a compile-time constant, so a static readonly field or a configuration lookup will not work. I am putting const strings on a shared Constants class, DLL_AUTHENTICITYCHECK and DLL_JACIC_CHECKHASH, and pointing every declaration at them. The explicit EntryPoint on the SVG function stays as it is. The constant values must match the current literals exactly, and I should probably search the rest of the project for other literal uses. Behaviour should not change, so a test can simply check that each interop method still resolves and can be called.